The gravity retaining wall calculation reports intermediate scalar results, such as the active earth pressure coefficient Ka and the base vertical resultant Nd and moment Md, with the same "Pass" status that closed D30 checks use. A value that was merely computed therefore looks like a check that passed. Scalar results should carry a status that only says whether the value could be worked out, and Pass or Fail should be kept for real checks. The calculation must still continue past a computed Ka or foundation resultant, and must still block when one cannot be determined.

The calculation code branches on scalar statuses in three places. After computing Ka, it blocks the rest of the session if `ka.CoefficientKa.Status` is anything other than `D30ResultStatus.Pass`. Before the eccentricity and bearing items, it adds a "cannot determine" item for 基底偏心/基压 unless both `foundation.VerticalResultant` and `foundation.MomentResultant` are Pass. `AddScalar` maps Pass to `PrototypeUnverified`, keeps the value, and labels the item "已计算/非判定". Any other status gets a null value and "无法判定". So in these places Pass really means "a value exists", which is not a judgement on the design.

The status enum now separates the two meanings: scalars are `Determined` or `CannotDetermine`, and checks are `Pass`, `Fail` or `CannotDetermine`. The Ka and foundation producers probably return `Determined` now, which I still need to confirm. If so, leaving these comparisons on Pass would quietly block every session at Ka and mark every computed scalar as cannot determine. I'll switch all three comparisons to `Determined`. I won't accept "Pass or Determined", because that would keep the blur this change is meant to remove and hide a producer that still wrongly returns Pass for a scalar. The mapping to `PrototypeUnverified` and the "已计算/非判定" text stay as they are, since a computed scalar is still not a verified result. The blocking and cannot-determine paths keep their reasons and clause references. I'll also search the rest of the project for other comparisons of scalar statuses against Pass.

Tests should pin these cases:
- A valid session produces Ka, Nd and Md items with values and `PrototypeUnverified` status, and continues to the foundation items.
- A Ka that cannot be determined produces the blocked items carrying its reason.
- Either foundation resultant being CannotDetermine produces the 基底偏心/基压 item with formula "D30-H02-1-4".
- `AddScalar` blanks the value for any status other than Determined. This covers the case where a scalar wrongly arrives as Pass.